In the data manager, the attachment preview sometimes stays empty when it should show a record's attachments. If I select record A, which has an attachment, then a record B with none, and then go back to A, A's attachment text does not come back. The same happens after opening an attachment from A, which clears the preview: clicking another cell of the same row leaves the preview blank. Whenever the current record's attachments are not on screen, selecting that record should show them again. Otherwise users think the record has no attachments.

In forFileManager, CjWj1Grid1_CurrentCellChanged leaves early when zc_Wj1cRqsj is set and matches the rqsj of the current wj1 row. Otherwise it calls z_FjTextShow. The idea is to avoid reloading the attachment list every time the user moves between cells of the same record. But zc_Wj1cRqsj only records the last record whose attachment text was read. It does not say whether that list is still on screen. Passing through a record with no attachments probably empties the list without moving zc_Wj1cRqsj off A, so coming back to A looks like "same record" and nothing is shown. Opening an attachment goes through z_FjWindowClea2, which claDatumBusi.OpenLjwj uses to clear the preview. After that, a click on another cell of the same row hits the same early exit.

The smallest fix is to tighten the skip rather than reset zc_Wj1cRqsj in every place that clears the list. That would mean touching the clearing routine and whatever else empties the list, and it is easy to miss one. I will only skip when zo_FjTextView.lisFj.Items.Count is greater than zero, and I will add a comment saying what the check means. A record that really has no attachments then reloads on each cell change. That is cheap, and it is correct.

Separately, previewing an attachment from a Web information base builds the download URL from the base's path. That is not the address the other Web operations use. I will route it through claDatumBusi.GetLjwjJ_url, using a delegate in modAppData that claDatumBusi's shared constructor sets, and drop the Web branch from z_XxkPath. The Web tests should check that z_GetFjText returns the downloaded text.

For the manager test, I will build record A with a text attachment and record B without one, then open the manager through OpenWjglq. I will move the current cell A, B, A and read texFj. Next I will call z_FjWindowClea2 as OpenLjwj does, select a different visible column of A, and read texFj again. Both readings must be A's attachment text, and the saved current-base globals must be restored afterwards.